Several identifiers in the level GUI code are misspelled or misleading. There is "dialogPrefub", "ShowAddAscore" and its local "addAscore", and the jury method "ClearScrores". Elsewhere a camera's Y value is called "enemyY". These names are hard to search for and confuse anyone reading the code. They should be correctly spelled, descriptive names, with no change in behaviour.

LevelGUI works as it should, but its names are sloppy. The InitDialog parameter is dialogPrefub. The score pop-up method is ShowAddAscore, and it keeps the pooled ScoreFont in a local called addAscore. When the jury is shown, it calls jury.ClearScrores(). None of this is a bug, but anyone grepping for "Prefab" or "ClearScores" gets nothing. I'll rename these to dialogPrefab, ShowAddScore, addScore and ClearScores. The logic stays exactly the same: the forced z depth, the pool request, the "+" text and StartEffect.

ShowAddAscore and ClearScrores are public, so a rename here alone won't compile. Level.AddScore calls gui.ShowAddAscore, and JuryGui declares ClearScrores, so both must change together with this file. Before finishing I still need to search the whole project for other callers, including any SendMessage strings or inspector event bindings that refer to these methods by name. A compile error would not catch those. Since I'm doing a naming pass anyway, I'll also fix other misleading locals. In CameraSlider, enemyY actually holds the camera's Y, so it becomes cameraY. The loop variable in Scene.reloadClick is called sprite while it also accesses .sprite, so it becomes actor. In MainMenu, rotateSpeed becomes angle. No new tests are needed. A clean build and the current gameplay behaviour are the check.